Since pieces now live in the project's step1 folder and are named 0.wav, 1.wav and so on, the recognition pass finds no pieces. It still looks for the old Wav?-style names under a "\Wav\" folder beside the audio path, so it uploads nothing. Joining the text fails for the same reason, and each piece's word records are deleted before later steps can read them. The whole pipeline should work on the new layout, keep the word records for the steps after recognition, and put the joined text in the project folder. The word-check button should show the recognised words so they can be corrected.

Right now the recognition routine sets its loop bound, thePiceNum and the progress divisor from Directory.GetFiles on tbxWav plus theWavDir with the pattern "Wav?.txt_1". theWavDir is becoming ".proj\step1\", and the split writes pieces there as plain numbers: 0.txt, 0.wav, 0.time. No file matches "Wav?.txt_1", so strA is empty and the loop never runs. The count also cannot come from .txt_1 at all, because those files are the output of this very loop. The piece wav files exist before recognition, so I count "*.wav" in the piece folder instead. That folder should hold only the split's pieces, since the probe clips go to step2 and are deleted there.

The cleanup after the loop deletes k.wav, k.txt_1 and k.theUsedTime for each k up to strA.Length - 1. Deleting .txt_1 is now wrong. The step that merges the pieces reads "*.txt_1" from theWavDir and writes 0.txt_1 back for TextToTitle2, so those records have to survive. The word check needs them too. I keep deleting the piece wav and .theUsedTime files and leave the .txt_1 files alone. I also update the Chinese comment to say that.

TotalText has the same two faults. It writes to tbxWav & "\Wav\" & name & ".txt". Since tbxWav now holds the audio path itself, that is a folder under a file, and the StreamWriter throws. It also counts "Wav?.wav", which by then is both misnamed and already deleted. I point the writer and the Explorer /select path at theWavDir, and count "*.txt_1", because those files are what TotalText actually joins. After the merge step there is probably only 0.txt_1 left, so n is 1 and the join reads that one file. The file name still comes from getFileName_From_TotalPath on the audio path, so the doc comment should say "named after the audio", not "after the folder".

For the word check, I read i.txt_1 for i from 0 up to the count of .txt_1 files, concatenate their lines, and take them three at a time: start time, word line, end time. That is the record layout the merge routine documents. The word line carries a leading "w", which I drop with Mid(..., 2). I fill theTimes1, theWords and theTimes2, then build one TextBox per word in frmWordShow.pnlWord. The boxes sit nine to a row, the panel is cleared first, and a TextChanged handler writes edits back into theWords by Tag. I could have reused the merge routine's parser, but it deletes and rewrites files, which is wrong for a read-only view.

Edge cases:
- If the line count is not a multiple of three, the integer division drops the trailing partial record.
- If there are no .txt_1 files, theCount is 0. ReDim to -1 then gives empty arrays and an empty form, not an error.
- A missing project folder, or a gap in the numbering so that some i.txt_1 is absent, throws. The Catch then shows the "didn't find" message in the selected UI language.
- The lambda reads box.Tag late-bound, which probably depends on Option Strict being off. That needs a look.

A test should run the automatic flow on spoken .wav and .mp3 input. It should check that step1/0.txt exists and that 0.wav was uploaded, which proves the loop bound is no longer zero. It should check that step1/0.txt_1 survives with a positive multiple of three lines, and that the title timings fall inside the audio length. It is also worth checking that TotalText's output lands in the project's step1 folder, and that the word check builds exactly as many boxes as there are records.